The Dark branch of the wound code copies `amount` into a throwaway local (`amt`) just before building the wound info and corrupting. The extra name adds noise and makes readers wonder whether the two values can differ. Use `amount` directly, with identical behaviour.

Right now the Dark path declares `float amt = amount;`. It passes `amt` to `WoundSystem.NewWoundInfo` and, inside the `WoundSystem.WithPaying` lambda, to `dh.Corrupt` with `CorruptionElementBehaviour.OverTimeTick`. Nothing ever changes `amt`, so it is only a second name for `amount`. Other alias locals of the same kind are being removed in the wound system as well, so this keeps the code consistent. Reading those spots, I can't tell at a glance which variable actually carries the write.

Two things need checking before I drop the alias. First, `amount` should already be a float. If it were wider, the copy itself would not compile, since C# has no implicit narrowing conversion to float. Second, the lambda now captures `amount` instead of `amt`. That only matters if `amount` is reassigned before the callback runs. `WithPaying` most likely runs the callback straight away, but I should confirm. The `step` computed from `calc.CorruptionValue - v` and clamped at 0 is unaffected. A test should pin down that one Dark tick still applies exactly `amount` corruption and records the same step.